The master-list tests cover only editing an existing person or vehicle through the detail that the list opens. Nothing checks creating a record from the visitor and lot lists as the menu opens them. We want two tests: one that enters a new visitor without a photo and one that enters a new lot, pressing Nuevo and accepting the detail. Each test then checks that the record shows up in the refreshed grid and that the program reports "Se ingreso el registro.". Both tests should also paint the refreshed grid, so that a painting error on the new row fails the test.

Today the test class opens the people and vehicle lists through PantallaMenu.Abrir. It picks a row in the grid, edits it through the detail that the list opens, and checks the new value both in the grid's DataTable and in the database. That only exercises the edit path. Creating a record from a list goes through the toolbar's tsbNuevo. It opens a detail in insert mode and then reloads the grid. That path has no test, and it is where a visitor without a photo or a freshly numbered lot could break.

Both new tests follow the same sequence. They open the screen by its menu name and arm a Dialogo for the expected detail type. The dialog handler fills the fields and clicks btnAceptar. The test clicks tsbNuevo, pumps messages, and then reads the grid's DataSource. Rather than write that twice, I will add one generic helper, Nuevo(Of T As Form). It takes the menu name and an Action(Of T) that fills the detail, and it returns the refreshed DataTable. A Dialogos scope wraps the whole run. The helper asserts that its messages contain "Se ingreso el registro.", and on failure it joins the messages into the assertion text so the reason is readable.

Checking only the DataTable would miss a failure that appears only when the grid paints. A missing image cell in a visitor row without a photo is one example. So after DoEvents the helper finds dgvDatos as a Brivitia.Controles.DataGridView and calls DrawToBitmap on a bitmap the size of the grid. I dispose the bitmap right away because only the act of painting matters. The helper closes the form before it returns the table.

The visitor test picks DNI in cmbTipoDocVisitante and fills txtNroDocVisitante with 31000032 and txtNombreVisitante with "Sara Sinfoto". It picks localidad 1 and deliberately sets no photo. It then expects exactly one row where NombreVisitante is 'Sara Sinfoto'. Setting SelectedValue to "DNI" probably depends on how the combo binds its document types. I am making TipoDocumento.ToString return its short name for the screens that show a document type as text. I still need to check that this combo resolves the value as intended.

The lot test fills txtIdInmueble with 76, plus direction, surface, sector NORTE, coefficient and cadastre number. It expects one row where IdInmueble = 76. A key value that is unlikely to collide with seed data keeps the test independent of the other tests in the sicap_win collection. The visitor's document number is chosen the same way.

I will also widen the class summary to say the visitor and lot lists now cover new records as well, including a visitor without a photo. The tests must pin down three things: the success message appears, exactly one matching row is in the refreshed grid's data, and painting the grid raises nothing. Unlike the edit tests, these do not query the database directly. The grid being reloaded from storage is the evidence that the record was saved.